The online-scheduler sync code no longer builds against the updated shared libraries. Those libraries changed several things. The schedule and patient lookups on the admin object now hand back their audit wrapper as an output parameter. The schedule-status and exam-log-type enum members were renamed. The message box helper is now ambiguous unless it is fully qualified. The sync code should compile against the new libraries and behave as before. Cancelled, deleted and placeholder-account appointments should still be kept off the site, errors should still be logged and dialogs should still appear.

The upload and update paths in this class call admin.getScheds4Online(minimum, null, ref auditLogging) and admin.getPatient(id, ref auditLogging). They filter schedules with SchedStatus.Cancelled, log failures with ScheduleYourExamLogType.Error and show prompts through an unqualified CustomMessageBox.ShowBox. After the library update, each of these is a compile error. The other call sites across the project break the same way: getLinkedPats, SchedStatus.COMPLETED, and the Check and Info log types. So this is one mechanical migration and I want it applied consistently everywhere.

The audit wrapper parameters change from ref to out. With out, the callee must assign the variable and any value passed in is ignored. I need to confirm that no caller here puts something into auditLogging and expects the lookup to read it. In this class the variable is only received and then used afterward, so switching is correct. The loop that calls getPatient once per new customer id already overwrote the same variable on every pass, so nothing changes there. Where a caller previously initialised the wrapper to null only to satisfy ref, that initialisation becomes redundant but harmless. I will leave it in place.

For the enum renames I follow the library spelling exactly, even though it is uneven: canceled and error in lowercase, INFO in capitals. The risk with a rename is semantic, not syntactic. I have to check that canceled is the same state the old Cancelled meant. If it is not, the two filters in the update path would silently start uploading or deleting the wrong appointments. Those filters are the non-cancelled branch that calls updates.Add and the cancelled-or-deleted branch that removes appointments online. The same check applies elsewhere, where completion now maps to signedout. There, the "signed out" wording in the comment should say what the status means. The acctid 1 and deleted conditions stay as they are.

For the message box I could add a using alias at the top of the file. Instead I will fully qualify each call as normeto.opti.utilities.CustomMessageBox. The ambiguity probably comes from a second type of that name now reachable through the imported namespaces. An alias would hide which one is meant, and explicit qualification at each of the few call sites is clearer. I will check that every overload used still resolves on that type. These are the title-and-text form with the bool flag, the MessageBoxButtons form whose result the enable check switches on, and the YesNoCancel prompt for the GMail token.

Beyond this file, the same renames and qualifications are needed in the provider-sync and appointment-worker code and in the insurance/patient editing code. I will look for any remaining references with a project-wide search rather than trusting the compiler alone. An enum member that still exists under an old name with a different meaning would compile without complaint.

A build is the first test. Behaviour should be pinned down as well. A full upload must still exclude schedules whose status is canceled, deleted schedules and acctid 1, while still passing them to setUploadedTime. Each customer's patient record should be fetched once and returned through the out parameter. A failure while updating the upload time should produce a log entry of the error type. When the status is signedout, the completion handler should cancel the appointment online.